The task checker classes in GameClient, DailyTimeChecker among them, declare their hotfix hook fields with a misspelled prefix: "Hitfix" instead of "Hotfix". Examples are _c__Hitfix0_ctor and __Hitfix0_get_TaskProgress. Anything that finds these hooks by name expects the "Hotfix" spelling, so hooks spelled "Hitfix" may never be found or assigned. That would mean a hotfix aimed at these checkers silently does nothing. Every hook field and every check against it should use the correct "Hotfix" spelling, consistently across all checker classes. Runtime behaviour when no hotfix is loaded must stay the same.

Each method and property getter in DailyTimeChecker, and its constructor, has a matching private static delegate field. This covers the constructor, the TaskProgress and ProgressStr getters, IsShow, SetTaskParam, OnEnable, OnDisable and the private Update. On entry, each member checks whether its field is non-null. If it is, the member invokes the field with this and its arguments and then returns that result or returns early. Otherwise it falls through to the normal logic, for example reading Client.System.NowTime.Hour against startTime and endTime, or splitting the param string on "|".

The fields are all named with "Hitfix" where "Hotfix" is clearly meant. The delegate types are already __Gen_Hotfix_DelegateN, and the sibling checkers use the same pattern and the same misspelling. These fields are private and static, and nothing in the class ever assigns them. So they are only useful if something outside fills them by reflection using a name convention. That lookup probably expects the "Hotfix" spelling, so these hooks likely stay null forever. I still need to confirm the exact convention the injector or loader uses, but the delegate type names strongly suggest "Hotfix".

The fix is a pure rename: _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and each __Hitfix0_X becomes __Hotfix0_X. I keep the leading underscores, the "0" overload index and the member suffix exactly as they are. I also leave the delegate types alone, so Delegate0, 4, 8, 9 and 11 stay mapped to the same members, and the guard logic and method bodies are untouched. One option would be to teach the loader to accept both spellings. That would entrench the typo and make every lookup ambiguous, so correcting the declarations is cleaner. Because the fields are private, only this class refers to them, and renaming the declaration together with its uses inside the guards keeps the class compiling.

The same misspelling exists in the other checkers: DaySinceEnterChecker, ExtremeCardChecker, FuncConfigChecker, GatherItemChecker and probably more. They all need the identical rename in the same pass. Otherwise some hooks resolve and others do not, which is worse than a uniform failure. I should search the whole project for "Hitfix" afterwards. That will catch any hotfix scripts or patch definitions that name these fields as strings. Those must be updated too, or they will stop matching once the fields are renamed.

There are a few edge cases. Update is private and is registered with Client.Timer.AddUpdateTimer(2, Update) in OnEnable and removed in OnDisable. Its hook rename does not change the delegate identity passed to the timer, since the method itself is unchanged. The ctor hook uses a different prefix, _c__ rather than __, and that distinction must survive. The TaskProgress and ProgressStr getters cast the delegate's return to int or string, and those casts stay as they are.

For tests, I would check by reflection that no type in GameClient has a field containing "Hitfix". I would also check that each expected __Hotfix0_* and _c__Hotfix0_ctor field exists with its original delegate type. A behavioural test would assign a stub to __Hotfix0_get_TaskProgress on DailyTimeChecker and confirm that TaskProgress returns the stub's value. After clearing the field, TaskProgress should again return 1 when the current hour is at least startTime and below endTime, and 0 otherwise. A similar test would confirm that SetTaskParam still parses "a|b|c" into showTime, startTime and endTime when no hook is set.